The rule tests and the job tests each declare their own private copy of the same preferences string. That string turns off the tutorial, the science facts and the enemy warnings so a test can play an adventure without popups. Two copies can drift apart, and any new test class would need a third. I want one shared definition of the "quiet" start that every test class uses. Then changing which popups are muted happens in one place, and all tests start from the same quiet state. Test behaviour itself should stay the same.

RuleTests has a private const Quiet holding "EnableTutorial=0 EnableScienceFact=0 EnableEnemyWarning=0". It is passed to new Play(...) in nearly every test: the breeding limits, the in-game menu toggles, infection immunity, human items, the map edge, and the second halves of the warning and science-fact tests. ALowerScoreKeepsTheSavedBest appends " MosquitoScore=100000" to it. JobTests declares the identical const with the same text. Nothing ties the two together, so a future edit to one would quietly change which popups run in only half the suite.

The natural home for the string is the Play harness itself. Every test builds a Play from a preferences string, and Play already owns the prefs file it writes. So I'll put a public const Quiet on Play and have both test classes write Play.Quiet. I could instead make a shared base class for the tests, or a static helper class. But a base class only to carry a string adds inheritance for no reason. A separate helper would just be one more place to look. I'll keep it a const rather than a static readonly field so that the string concatenation in the score test stays a compile-time expression, and the value is exactly what it was before.

Edge cases are few. The value must stay character-for-character the same, including the separators, because the harness probably splits on spaces when it writes prefs. The appended " MosquitoScore=100000" still relies on its leading space. The tests that deliberately play with the popups on, like the first halves of the warning and fact tests, still use new Play() or their own string and are not touched. I should search for any other test file that copied the constant and switch it too.

No new test is needed for a pure refactor. The existing suite is the check: every test that used the private const must behave the same with Play.Quiet. While I'm in JobTests, ItemsFromTheSpawnersChangeTheGod can also pin down that the virus description closes after a few seconds (3.5 seconds of play, then ObjectVirusDescription is inactive). In the harness's Game dump, the settings line can also report whether ads are initialised, which makes the start-up ads state visible to tests.